In the matrix dialog, pressing the mouse on the preview picture throws an exception instead of starting a drag, so the preview cannot be panned by dragging. The temporary export file can also stay locked while it is in use. Finally, the checkbox that controls removing the temporary selection group works the wrong way round. Dragging should pan, the file should stay free, and the checkbox should do what it says.

Today PictureBox1_MouseDown is only a stub that throws NotImplementedException, so any click on the preview fails. PictureBox1_MouseMove probably scrolls Panel1 by the cursor's move from formPos, so MouseDown only needs to store the grabbed point, formPos = New Point(e.X, e.Y). That keeps the grabbed point under the cursor as it moves. The preview is loaded with Image.FromFile(corelpath), which locks the file until tempDrImage.Dispose() runs. If anything fails between the load and that call, the lock stays, and the next export or Button3's delete can fail. I would rather read the bytes with File.ReadAllBytes and open them through Image.FromStream on a MemoryStream than try to guard the dispose. Then the file is held only while File.ReadAllBytes reads it. I leave the stream open, because GDI+ needs it for the image's lifetime, and I keep the Dispose call. The comment needs rewording to match.

In the group handling, selg.Delete() runs when CheckBox1 is checked. The intended meaning is the opposite, so the condition becomes Not CheckBox1.Checked. Tests should check three things: a mouse-down followed by a move on the preview scrolls the panel without throwing, corelpath can be overwritten or deleted right after the preview loads, and the group is kept or removed according to the checkbox.